The test that checks the proxy settings asset in Resources is read writes the file only after the fresh world has started. Settings are read once per process, so the test can see an earlier test's cached value instead. It should place the asset before startup and read it fresh.

Right now Settings_asset_in_resources_is_read calls World.Fresh(), which empties the data and Resources folders and starts the framework as the program does. Only then does it write WebSocketProxySettings.bytes. Loader<WebSocketProxySettings> keeps its value in a private static field named instance, read once per process. So whichever test touched the settings first fixes the value. Startup may also have read an empty Resources folder before the file existed. Writing the file earlier in the test does not help, because Fresh clears Resources.

I will give Fresh an optional seed callback that runs after the Resources root is set up and before the game resumes. The test writes the file there. In the same callback it clears the loader's instance field through reflection, so the next read acts like a new process. I prefer this to adding a public reset on the loader just for tests. Other callers of Fresh pass nothing and behave as before. The test should confirm that IsEnabled and both entries come from the written asset.